A battle entered from the map misbehaves because its scene is wired apart from the rest of the game. The chat's "battle_ended" action never reaches the battlefield, since the battle listens to a JS-actions object of its own instead of the chat's. The battle's commands dispatcher also picks up the locations' client messages along with the battle's. Battles play no sounds, and effect image sequences get no container to size against. The ability effects editor also needs the same battlefield prefabs. The battle should behave as one with the running game.

Right now `BattleScene.Build` creates its own `JsActionReactiveStatelessValue` asset, exposes it as the static `ChatJsActions`, and points the subscriber container's `_object` at it. Nothing ties that asset to the chat the player actually has open, so a "battle_ended" action raised by the chat lands on a different object and the battlefield never re-checks the game state. The fix is to drop the scene-local asset and the static property and point the container at `Boot.ChatValues.JsActions`, the chat's own values. I still need to check every place that read `BattleScene.ChatJsActions` and move it to the boot values.

The dispatcher problem comes from how it is registered. `BattleCommandsDispatcher` is added with the shared `Converged` pair, so its convergence is the main registry. It takes messages from every messages dispatcher that registry holds, and the main registry also holds the locations' client, so location traffic leaks into battle command handling. I could filter by message type inside the dispatcher, but that means touching its code and guessing at what counts as a battle message. Giving it a small convergence of its own that holds only the things it should listen to is simpler. That is a fresh `Convergence` asset with the `BattleClientController` and the `IBugReporterProxy` from the main registry registered in it. The dispatcher gets `registerInConvergence` false there, and I register the dispatcher into the main registry by hand so others can still ask for it. To do this I have to capture the client returned by `SceneBuilder.Add`, and the dispatcher has to be created after the client, so its line moves below the socket setup.

One edge case is the bug reporter. If `registry.Ask` returns nothing when the battle scene is built, registering null into the private convergence could break things. I need to confirm the proxy is already in the registry by then, presumably from boot.

Battles also have no audio because no `BattleSoundsController` exists in the scene. I add one bound to the main registry. `CacheBreakersProvider` leaves the battle scene. The effects editor builds its own, and the running game probably gets one elsewhere, so a second one here would be redundant. I still need to check that a provider really exists in the game flow before a battle starts, or cache-broken paths would silently stop working.

The effects editor builds small human and dwarf battlefields to preview effects on. Instead of copying the prefab assembly, I make `Battlefield(string name)` internal so that scene can reuse it. For the effect capsule, `PvrImageSequence` currently gets only its `image`. I also set `containerTransform` to that image's `rectTransform`, so the sequence has a rect to lay frames into. Fetching the `RawImage` once into a local would be tidier.

A test should enter a battle from the map and show the opponent's name and health, the chips, and the turn counter. A swap should reduce the rat's health exactly once, and the log should hold the expected lines in order. That ordering would be disturbed if location messages or duplicate dispatches reached the dispatcher. A refused drag-swap should be shown and then undone. Raising "battle_ended" through the chat's values should make the field re-check the game state. Building the effects editor's battlefields should work through the now-internal `Battlefield`.